When a configured string is longer than its fixed field, the device configuration image comes out wrong. This affects the user name, password, answer text, command text and group name. The full text is written anyway, so every field after it shifts. For answers and commands the leading length byte can also disagree with the field, and it wraps for very long text. The device then reads a corrupt configuration. Over-long text should be cut to the field size, with the length byte matching, so each record keeps its fixed layout. The EncsGT packer has the same problem and should behave the same way.

Each fixed-size string field is packed the same way today. The packer encodes the string with code page 1251, appends every resulting byte, and pads with zeros only when `Length` is below the field size. The sizes are 128 for user name and password, 50 for `answer_rec`, 57 for `command_send`, and 32 for `GroupName`. When the string is longer, nothing limits the bytes, so the record grows and everything packed after it lands at the wrong offset. For answers and commands, the count byte is `(byte)Length`. It reports more than the field holds, and past 255 it wraps. The EncsGT packer says so in a comment: 300 becomes 44. The command comment even admits the 62-byte layout only holds for text up to 57 characters.

I'll cut the encoded bytes with `Take(N)` and clamp the count byte with `Math.Min(Length, N)`. I'll leave the padding condition alone. In 1251 each character encodes to one byte, so `Length` equals the byte count and the existing padding arithmetic stays correct. Characters that 1251 can't represent probably become a single replacement byte, which keeps that one-to-one relation. A short string still gets `N - Length` zeros. A string of exactly `N` gets no padding, and `Take` changes nothing. A longer one yields exactly `N` bytes and no padding. Null still becomes empty and is fully padded. I could truncate the string with `Substring` before encoding, but cutting the bytes sits right next to the write. Throwing on over-long input would break packing of configurations that users already edit, and silently truncating matches what the device can store anyway. `Take` needs `System.Linq` in scope, which I should confirm in this file.

The same pattern exists in the EncsGT packer. There the authorization, answer, command and message-answer blocks get the same clamp using its `EncsGTConstants` limits, and I'll drop the wrap-around comment there because it no longer applies. Other string fields in this file, or in other device packers, may use the same pattern and still need a look.

Tests should pack a 200-character user name and password and check that the authorization block is exactly 128 + 128 bytes. They should check that an answer of 300 characters produces a count byte of 50 followed by exactly 50 text bytes. A 60-character command should give a count of 57 and still total 62 bytes, with the reset count and timeout at their fixed offsets. A 40-character group name should occupy 32 bytes. Boundary cases at exactly the limit, one over, empty and null should produce identical lengths. Fields after a truncated one should decode to their expected values.